When a second player touches a portal while it is already moving a first player through its sequence, the portal switches to the newcomer. The first player ends up in the wrong place or stuck. A running transit should finish with the player who started it.

Today OnTriggerEnter2D overwrites collidedPlayer and the rigidbody on every entry. It does this without checking whether a sequence is already running, so a second collider mid-transit hijacks the state the frame logic depends on. The first player, already frozen with physicsEnabled false, is then never sent out the other portal. collidedFrameCount is -1 when the portal is idle, so I'll return early from the trigger whenever it isn't -1. Queueing the later entrant would be an alternative, but it would add state for little gain. That player can just walk in again once the portal resets. I'll also change the camera fallback to test !lengthFound rather than transitionlength == cameraTransitionFrames. That compares the loop's real outcome instead of an index that may not line up with the exit condition.

The test jumps, places the player at x 23 and holds right until physics turns off. Then it clones the player, which overlaps the trigger. It checks that the original regains physics within 60 frames at negative x, meaning it exited the other portal, while the clone stays past x 20.